When a client sends einsatz data, the server processes it with only the user's primary group. It ignores the user's configured read-write and read-only groups. So users who share a group with an einsatz only through those lists get the wrong permissions. Incoming data should be checked against all of the sending user's groups.

Right now the handler calls ProcData with tUser2.GruppePri and leaves the next two arguments empty, so they fall back to whatever defaults ProcData declares. After that it passes limitAccess, which is set when tUser2.Typ is 3. The user record already carries GruppenRW and GruppenRO, parsed from the USER configuration line, and the permission logic in the user class needs all three group sets to decide between no access, read and write. With only the primary group passed, a user whose right comes from an RW or RO membership is judged as if that membership did not exist. I'll pass tUser2.GruppenRW and tUser2.GruppenRO explicitly. I should still check that ProcData's parameter order really is Pri, RW, RO.

In the same file, ClListeUpdate for Typ 3 users with high zZugriff is called with an omitted second argument. I'll pass "" explicitly so the call no longer depends on an optional default. That keeps behaviour the same only if that default is also empty, which still needs a check.

A test should send data from a user whose only matching group is in GruppenRW, and from one whose only match is in GruppenRO, and confirm the expected write and read outcomes.